The rule dialogs in Restrictor are hard to read. In the hash rule dialog, the edit code uses throwaway names such as item1, item2 and s. Both the hash and path dialogs call the rule they edit "metaData", although it is a HashRule or PathRule. There are redundant casts to String on values that are already strings. The GetDialog methods on the rule models store the new dialog in a local only to return it. I want this code cleaned up so the intent is obvious at a glance, with no change in behaviour.

In the hash rule dialog, the file-picker handler builds the friendly text for the chosen file. A variable item1 holds the file name, plus a "Version" line when FileVersionInfo reports a non-blank FileVersion. A variable item2 holds the size, in bytes when the length is under 1024 and otherwise as length / 1024 + 1 KB. The handler formats both with the last write time into a temporary s and then assigns s to edtName.Text. The generic names hide what each value means. In btnOK_Click, the rule cast from this.Rule is called metaData, which suggests some side object rather than the rule being saved.

My plan is to rename item1 and item2 to name and size. I'll assign the formatted string straight to edtName.Text, since s has no other use. I'll rename metaData to rule in both OK handlers, the hash one and the path one, so the two dialogs read the same way. I'll also drop the (String) casts on lines[0] and on the folder dialog's SelectedPath, because both values are already strings.

In the two model classes, GetDialog can return the new PathRuleDialog or HashRuleDialog directly. The method's return type is already RuleDialog, so the local only added noise. I considered deeper changes, such as pulling the size formatting into a helper or replacing the as-cast with a direct cast. I'm leaving those alone, because the goal is readability with identical behaviour. A direct cast would change the failure mode if Rule were ever the wrong type.

The edge cases stay exactly as they are. The format string, the 1024 threshold and the +1 KB rounding don't change. The version line still appears only when FileVersion is not blank, and CalcHashes still runs only when _newFileName is non-empty. There is nothing to test in new logic. A quick check should confirm that picking a file still fills edtName with the same three-line text, and that OK still copies description, level, name or path, and item size onto the rule.